When the game scene loads, the race never begins: the start countdown does not run, so the cars stay held on the line. The countdown also steps once too often, past the last of the four countdown objects. In-game buttons should be handled the same way as the main menu's.

The setup code that ends by setting soundSwitch's text never calls startCountdown, so nothing kicks off the countdown on load. I call it at the end of that setup. CountDown looks up "Countdown"+(3-countdownCounter) while countdownCounter<5. There are four objects, Countdown0 to Countdown3, so the fifth pass asks for "Countdown-1", finds nothing and works with a null. Changing the bound to <4 covers exactly counters 0 to 3. I still need to check what happens on the final tick: whatever releases the cars has to still run once the loop stops short.

InGameGUIHandler now derives from MenuHandler, and its ClickHandler becomes an override. That way the buttons can probably route clicks through one base type in both scenes. The in-game switch cases stay as they are. A test should load the game scene, wait through the countdown, and check that the car can then be driven. It should also check that no missing Countdown object is ever looked up, and that the Pause and SoundSwitch clicks still reach this handler.